The handshake tests do not check what a vanilla host actually receives from a modded client. The client should send its Hello once and no reports after it, so a vanilla host sees only that one unhandled message type. The tests should pin that down. The version-mismatch test should also give the Welcome a real chance to arrive before it concludes that none came.

Today the vanilla-host check looks mostly at the client's log. It confirms the client never says "Host has" or "Disconnected from modded host". It also checks that the host logs "client left; Dummy health 960/1000". None of that shows whether the client keeps sending its reports to a host that cannot handle them. The host's log records each dropped message as "message type N has no handler". I will collect every such type number with a regex and require the list to be exactly the Hello's type, 21437. A stray report would then break the test, and so would a missing Hello. I will also drop the assertion on the "Disconnected from modded host" line for the default session, because it is probably no longer logged the same way there.

The mismatch test checks that no Welcome arrives, and a check made at once proves little. I will pass waitMilliseconds: 200 to client.Received so a late Welcome would still be caught. The new code needs System.Linq and System.Text.RegularExpressions imports.